Opening the special training section (sentence imitation, sentence retelling, paragraph reading, topic communication, picture talk) crashes today: the SpecialTrain control throws "not written yet" from its constructor and from every method. Users need to be able to load a section's questions, record their answers item by item, and submit them for scoring like the other training screens. Once a question is submitted, they also need a way to open the training score screen and see their last result.

Right now SpecialTrain is a bare UserControl whose constructor, LoadContent, ChangeContent and StopAction all throw NotImplementedException, so the screen can never be built. IpaTrain is being rebuilt on the new shared TrainBase, which already loads a section's questions, shows the current one, records items one after another, and uploads the recordings for scoring. The clean approach is to derive SpecialTrain from TrainBase too, passing ExamType.SpecialTrain, rather than copying the loading and recording logic. That also removes the stub members, since the base supplies LoadContent, StopAction and OnLoadComplete. I still need to check that the base provides the ChangeContent callers expect.

The only thing specific to this screen is reaching the scores. I'll add a "查看上次成绩" button to panel_content, anchored top-right, hidden at first. TrainBase should expose an overridable OnSubmitted hook, and I'll show the button there. Clicking it must first call StopAction so no recording or playback keeps running, then ask MainForm to ShowSpecialTrainingScore. That method probably needs adding, and ParentForm is assumed to be a MainForm. The button is placed from panel_content.Width, so its anchor has to keep it right-aligned on resize. A test should confirm that the button stays hidden until the first submission and that clicking it stops any active recording before switching screens.